When the single export file is written for retransmission, contest mappings are applied to the whole text of the file. Any OriginalCode that also appears inside a participant's name, a club label or a number gets replaced there too, which corrupts those fields. The mapping should only change the contest code at the start of each line and leave every other field as it is.

Right now, after export, the retransmission code moves the single file to a "tmp" name and reads it back in code page 1252. For each ContestMapping it then calls string.Replace(mapping.OriginalCode, mapping.MappedCode) on the full content. The code comment already admits the result: short or common codes match inside names, club labels and numbers. Those fields are separated by tabs, and the contest code is the first field on each line. So I'll restrict each replacement to the text from the start of a line up to the first tab, CR or LF. A multiline regex anchored at ^ and matching non-tab, non-newline characters does this, and the replacement stays a plain substring Replace inside that match. That keeps the old behaviour for the code itself, including partial matches inside it.

I could split the content into lines and fields by hand, but that risks changing line endings. A regex rewrite leaves the \r\n and the tabs untouched. Mappings are still applied in sequence, so chained mappings work as before. Empty lines match an empty string and stay unchanged. The comment about the File.Move "tmp" collision still applies. The dbf exporter has the same whole-text replace and needs the same fix. A test should check that a line whose name or club contains the code keeps it there, while the first field is mapped.